Across the formula classes, the "no bound" sentinel for numeric range checks is written as a bare literal -9999, repeated in many places. Readers can't tell it means "bogus/unused limit", and copies can drift. I'd like every range check to refer to one shared, named sentinel, and the leftover converted-code scaffolding tidied away, with no change to behaviour.

In this formula, input 3 goes through CheckNumericRange with -9999 passed twice before the 0 limit. I read the repeated -9999 as the sentinel meaning that limit is unused, and the same literal shows up in the sibling formulas, sometimes as -9999m or -9999M. The plan is to point every one of these calls at the shared FormulaSvrConstants.cBogusValue. That beats declaring a local constant in each class, because only a single definition can't drift. I still need to confirm that cBogusValue is exactly -9999 and that its type converts cleanly to the decimal parameters. If it doesn't, the boundary semantics would shift without anyone noticing.

While I'm in this method I'll drop the withBlock4 alias and assign ret.Value directly. The computation stays input 1 divided by input 2, times 1000. A zero in input 2 still throws and still lands in the formula error path. A test should cover three things: the sentinel-bounded input still passes at and above 0 and still fails below 0, the example 120 / 60 gives 2000, and a zero divisor still produces the error code.